Shuffling the inventory breaks once an item has been taken out and its slot is empty. Shuffle should work with gaps: the remaining items should be rearranged, and each item's index should still match the slot it ends up in.

Swap currently assumes both slots hold an item. It writes the new index straight onto ItemSlots[firstId] and ItemSlots[secondId] and then calls ReturnItem on both. An empty slot, which is probably what Snatch leaves behind, gives a null dereference as soon as Shuffle swaps it. I want to keep the swap logic and only guard each side. I set the index only on a slot that holds an item. The array swap itself works fine with null, so I leave it alone. I call ReturnItem only for a slot that ends up holding an item. Skipping null slots inside Shuffle would also work, but then Swap would still break for any other caller, so the guard belongs in Swap.

In the existing test I want to snatch "rope" and then shuffle. The test should pin down that five distinct non-null items remain. It should also check that every non-null slot's index equals its position, so an item moved into a former gap is relabelled correctly.